When friends are fetched with the default field set and the default (nominative) name case, the request should leave both parameters out, just as getProfiles does. The friends.get wrapper should match the current default enum values, so callers get a clean request.

The friends.get wrapper builds its parameter string from uid, then adds ";fields:" only when fields differs from UsrFields.None and ";name_case:" only when nameCase differs from NameCase.None. Count and offset are added only when they are not -1. Callers now pass UsrFields.Default and NameCase.nom_Default to mean "nothing chosen", as the getProfiles path expects. So the None checks probably no longer match, and the default enum name would leak into the request as a literal field or name case.

I'll switch both comparisons to Default and nom_Default and leave the rest of the string building alone. The check is exact equality, so any real field flag or non-nominative case still gets sent. Other wrappers that still test against None need a look. The test should pin that VKFriends.Get(5, UsrFields.Default, NameCase.dat, -1, -1, callback) produces exactly 'uid:5;name_case:dat'. That request has no fields, no count and no offset.